The methods that mark an order or stock detail line as settled ("账转" in the UI) are named RetcationOrderDetail and RetcationStockDetail. "Retcation" is unclear and says nothing about what they do. They should be renamed to describe the write-off action, so callers and tests read clearly.

Today RetcationOrderDetail takes an order detail id and marks that line as settled, so GetVOrderDataDetail no longer lists it, and it returns the number of rows affected. The BLL method passes straight through to the DAL method. The management form calls it after the "账转" confirmation. The stock side has the same method under the same odd name. Because the meaning of "Retcation" is unclear, the name is the whole problem. The behaviour is fine. I'm renaming to WriteOffOrderDetail and WriteOffStockDetail rather than adding aliases, so only one name exists.

The change has to reach every layer together: the DAL, the BLL wrapper, the form's click handler, and both test files. Otherwise the build breaks. Other callers may exist, and I still need to search for them. The tests should still check three things. The write-off returns 1 for the line. The order is then no longer unpaid. The line is gone from GetOrderDataDetail, and for stock from GetStockInDetailOfMoney.